In Corridor, the soul reward for getting past a falling floor is copied four times, once for each player direction. The rule is the extra souls for certain costumes, plus the Halloween-hours bonus. Any change to it, such as a new costume or an adjusted event bonus, has to be made in four places, and a missed copy would make the reward depend on which way the player was facing. I want that reward rule to live in one place that every direction uses, with payouts unchanged in every case.

Today each of the four pDir branches (1 through 4) checks its own geometry: perpendicular distance under 1.5f and the player more than 12f past the floor in the direction of travel. Each then plays the fall animation in reverse and clears moved and activated. After that, each branch carries an identical block that decides the soul bonus. If the player is character 0 in costume 1 or 2, or character 3 in costume 2, they get 200 souls when CheckEvent returns "Halloween" and the hour is 8 or 9, and otherwise 100. Everyone else gets 100 only in that Halloween window, and nothing outside it. Each payout adds the same amount to gainedSoul and tempSoul and calls BonusSoulEffect with the matching string.

The problem is duplication, not behaviour. The four copies agree now, but nothing keeps them in agreement. I'll move the block into a single method, PassBonus, that each branch calls after resetting the animation and flags. It will be public because another caller may want it later and it costs nothing, though private would also work.

One detail needs care: the early `return` statements. Inside the branches, `return` leaves the whole update method. In the new method it leaves only PassBonus. That is equivalent only if nothing in the caller runs after the bonus block in any branch. The branches form an if/else-if chain, and the bonus block is the last statement in each, so control falls straight out of the chain afterwards. I still need to check that the enclosing method has nothing after the chain before I rely on this. If it does, the old early return skipped that code only on the Halloween path, and the extraction would change behaviour there.

I'm keeping the conditions exactly as they are. I won't collapse the costume checks into a lookup or merge the 100/200 arithmetic. That would be tidier, but it widens the change and makes it harder to confirm that the payouts match. A later change can restructure the rule once it has only one home. I'm also not moving the animation reset and flag clearing into the method: they belong to the floor's state rather than the reward, and keeping them at the call site leaves the method about souls only.

Edge cases stay as before. At hour 10 or 7 there is no Halloween bonus. A non-listed costume outside the window gets nothing and shows no effect. DateTime.Now is still read up to twice, so a call exactly across an hour boundary behaves as it did. Because the method reads DataControl.i and MenuControl.i directly, it still depends on those singletons existing, as the inline code did.

A test should cover the full grid. That means each of the three qualifying character/costume pairs and one non-qualifying pair, each crossed with event "Halloween" or not, and hour inside or outside 8–9. The test should assert the exact increments to gainedSoul and tempSoul and the string passed to BonusSoulEffect. It should also check, for each of the four directions, that crossing the 12f threshold awards the same bonus and resets moved and activated. That would catch a call site that was dropped or misplaced.